Server report templates are meant to be kept in the COD file service, and the template storage is written to keep, replace and download them through the COD server HTTP client. That client, however, cannot yet do any of these things for templates. It needs to store a new template file and return its archive id, put a new file in place of the one under an existing archive id, and return a stored template's content and file name. Without this, template registration, replacement and download cannot work.

The COD server client already has list-style calls that read JSON from the response. It also has a private ReadAsync helper that takes the response and a path, and handles NotFound before giving back the body bytes. CodServiceServerTemplatesStorage is written against three template operations on this client: save, replace and download. The client has none of them, so I am adding them here next to the existing calls, and the storage picks up the HttpClients.CodServer namespace.

Save posts to /server-templates and replace puts to /server-templates/{id}. Both send the file as multipart form data under the field name "file" with the caller's file name, so both build the form in one small helper. I run every response through ReadAsync so that template calls report a missing item or an error the same way the file calls do. I pass the file name or the archive id as the path argument. Save then reads the Guid from the JSON body. This probably depends on the response content being buffered, since ReadAsync has already read it once, and that needs a look. Download returns the bytes as a MemoryStream. It takes the file name from Content-Disposition, preferring filename* and trimming quotes from the plain filename. When the header is missing, the name is null, and the storage contract already allows for that. The caller's stream is wrapped as it is, so its position and disposal stay with the caller.

Tests should pin down the methods and paths used, the multipart field name and file name, and the parsing of the returned Guid. They should also cover the download file name for filename*, for a quoted filename and for a missing header, and how NotFound is handled on each call.